Entity serialization currently includes the read-only identity helpers ID, IDPropertyName and HasOnePropertyID. These only restate the real key or are constants. They should stay out of the serialized contract across all entities, so payloads carry only real data and round-trips work.

In this entity, ID only returns _iDProducto and has no setter, because the key is written solely through IDProducto. IDPropertyName and HasOnePropertyID are getter-only constants. All three are still marked [DataMember]. A data-contract serializer therefore writes a duplicate of the key plus two constants into every payload. On deserialization it probably has no set accessor to use, which can fail or be silently lossy. I could add private setters, but that would open a second write path for the key, which the comment rules out. Dropping the attribute would be enough under a [DataContract] class. Marking the properties [IgnoreDataMember] is explicit, though, and probably also covers serializers that opt members out rather than in.

The same trio needs the same treatment in every entity, so the contract stays uniform. I am leaving the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. After deserialization, ID still derives from IDProducto, so it stays correct as long as IDProducto is serialized. A test should round-trip an entity. It should confirm the output has no ID, IDPropertyName or HasOnePropertyID members, that IDProducto survives, and that ID equals it afterwards.